The controls registry file has gotten sloppy. Several closing braces sit in column zero instead of lining up with the blocks they close: in the assembly-scanning loop, after the early return in the type-adding path, and at the end of the collection-view check. In the mini-view registration code, the local holding the detail or collection mini-view attribute has a misspelled name, `minivieww`. None of this changes behaviour, but it makes the file harder to read and review. I want it tidied so the structure is obvious and the names read cleanly. Nothing about how views or mini-views are registered should change.

Right now the registry scans the loaded assemblies that carry `ViewAssemblyAttribute` and adds each one. It adds view types after a `DoAdd` check. It answers questions such as whether a type is a collection view. When it registers a mini-view type, it reads either the `DetailMiniViewAttribute` or the `CollectionMiniViewAttribute` together with the `ScriptDescriptorAttribute`. From those it builds a `MiniViewConfigurationItem` with the label, type, client type name, view kind and priority. It also records the attribute's `ResponseType` in `_miniviewDataTypes` when that value is non-null and not already present. All of that logic is fine. The problem is purely how it reads.

There are two kinds of mess. First, three closing braces sit at column zero, so a reader scanning indentation thinks a method or the namespace ends where it does not. Second, both mini-view branches name their attribute local `minivieww`. The doubled letter is unclear and reads like a typo. It also hides what the variable is: an attribute, not a mini-view instance. That matters because the surrounding code deals with actual `MiniView` instances elsewhere. The mini-view base class is getting a similar cleanup at the same time, renaming its `_widgets` dictionary to `_miniViews`, so names should describe their contents here too.

For the rename I'm choosing `attribute` in both branches. I considered distinct names per branch, such as `detailAttribute` and `collectionAttribute`. Each local is scoped to its own if/else block and the declared type already says which attribute it is, so one plain name keeps the two branches parallel and easy to compare. The name `sda` for the script descriptor stays as it is. It isn't misleading, and renaming it would widen the change without clarifying anything. For the braces, I'm only re-indenting them to match their opening statements, with no reflow of anything else.

The edge cases are about not altering semantics by accident. Every use of the old name must be replaced inside each branch: the constructor arguments `Label`, `Type` and `Priority`, the null check on `ResponseType`, the `Contains` test, and the `Add`. A missed one would simply fail to compile, since the old identifier would no longer exist. Neither branch currently uses a local called `attribute`, so nothing gets shadowed. The order of checks stays unchanged: detail is tested before collection. The duplicate-avoidance on `_miniviewDataTypes` also stays unchanged.

Since nothing behavioural moves, the real check is that the project builds and existing behaviour holds. A test worth having registers a type marked with `DetailMiniViewAttribute` and a `ResponseType`, plus one marked with `CollectionMiniViewAttribute`. It should confirm that each yields a configuration item with the right label, type, view kind and priority. It should also confirm that a response type shared by two mini-views appears only once in the data types.